The licensing window code-behind carries compiler and analyzer noise and some untidy style. Two locals are assigned and never read, one event subscription wraps its handler in an explicit delegate constructor, and one view-state comparison has a redundant extra pair of parentheses. The goal is to clear these warnings and tidy the style without any change in behaviour, as part of a wider naming and style cleanup in the UI project.

In the constructor, `strTemp` and `blah` take `IdentityProductSDK.TemporaryTestString` and a new `BoolAndConverter`, and neither is ever read. The comment says the lines exist only to touch the referenced types, so I keep both expressions and assign them to discards. The compiler then stops flagging unused locals, and the code still evaluates the static member and still constructs the converter. Deleting the lines would change what gets touched, and I don't want that. The timer subscription `new EventHandler(OnCommandBindingRefreshTimer_Tick)` becomes a plain method group conversion. It subscribes the same handler. In the cancel logic, `((vm.CurrentViewState) == ...EnterKeyViewState)` loses its inner parentheses, and the `&&` with the `InitialViewState` check stays exactly as it is.

None of this should change behaviour. The timer still ticks every second, and going back from the key view still happens only when the dialog did not open on it. No new test is needed. The existing cancel-path behaviour is worth confirming, for both the "opened on the key view" case and the "reached from another view" case. The sibling edits in other files are the same kind of cleanup: renames such as `_ActivateCommand` to `_activateCommand`, and removing a redundant cast.